Two problems come up in this container. With sorting turned on, every Add swaps in a new dictionary, so any view or subscriber that already holds the dictionary or its reactive stream stops seeing later additions. Also, loading a Lua table that contains itself, directly or through a cycle, never finishes: reading recurses until the stack overflows. Additions should stay visible to existing holders while still appearing in key order, and cyclic Lua tables should load without crashing.

Right now Add, when i_is_sorted is set, orders i_dic by key, builds a plain Dictionary and calls ToReactiveDictionary on it, then assigns the result to i_dic. Anything bound to the old instance is left holding a dictionary that no longer changes. The doc comment even documents this as a caveat. I'd rather keep the one instance and reorder it in place: snapshot the ordered entries with ToArray (this has to be materialised because OrderBy is lazy and I'm about to clear the source), Clear i_dic, and add them back in order. This relies on the dictionary enumerating in insertion order after a clear and refill, which is probably true for the underlying Dictionary but worth a look. Subscribers will now see a clear followed by one add per entry rather than nothing, so anything reacting to those events probably needs a check. The doc comment changes to match.

For Lua, CCfromLuaTable walks named keys with ForEach into RegistObject and then the array part 1..Length. RegistObject probably calls back into this method for nested tables, so a cycle never ends. I'll keep a static list of the tables currently being read. If a table is already on it, I return false, which treats it the same way "_G" is left out. The table is removed in a finally block, so the same table reached twice as a sibling, not inside itself, is still read both times. I still need to check that LuaTable equality matches when the same Lua table is reached through different wrappers.

Tests should cover two things. First, a reference to dic taken before a sorted Add sees the new item, and the keys come out in order. Second, a table holding itself loads, finishes, and keeps its other entries.